When a part record in a report is copied, the copy keeps the source record's shift. It should take the report's shift instead, which for an all-shifts report is the first shift. That way new entries land in the shift the report is about.

Right now the shift combo in the part dialog defaults to shifts[0]. The loop then looks for a matching shift, and the value it compares against depends on isClone. For a clone it uses _reportPart.shift.ShiftValue, which was just copied from clonedPart. Otherwise it uses _rep.shift. So a clone ends up on its source's shift. I'll make the loop always compare against _rep.shift. For an all-shifts report nothing matches, and the default first shift stays selected. The earlier assignment of the clone's ShiftValue can stay, since the combo selection overwrites it later. I'll add a comment there so nobody assumes it decides the outcome.

The test copies an S-shift row in an all-shifts report. It should now expect the original to stay S and the copy to show F, with the grid still at 3 rows. I'll drop the row-number prefixes from those assertions. Since the copy's shift now differs, its position in the grid is probably no longer something the test should pin down.